Under Mono, resolving a module's service over NetTcp sometimes hangs for good. The container lookup or the channel to the module's endpoint gets stuck while opening. The client sends its preamble, no answer ever comes back, and the calling code waits with no end in sight. I need resolving a service to reliably end one way or the other. It should succeed when the module is reachable, or fail with a clear timeout within the binding's OpenTimeout. This matters because a single hung open currently freezes whatever part of the shell asked for the service.

Today the resolving code builds a ChannelFactory for IModuleContainer from the "ModuleContainer" binding endpoint. It creates a channel and calls Request with the module name, all inside a using block. Then it looks up the contract's full name in the descriptor's TypeToEndpointMap. Last, it builds a second ChannelFactory<T> for that address, registers known types through MessageInspectorBehavior.AddServiceKnownTypes, and wraps factory and proxy in a Channel. Neither channel is opened explicitly. The open happens implicitly on the first call, with no bound beyond whatever the transport does.

The hang looks like it comes from Mono's NetTcp listener. It can miss a connection that arrives just as it starts waiting for the next one. That connection sits queued, nothing wakes the listener, and the client blocks waiting for the reply to its preamble. Only a later connection wakes the listener. So the client side has to notice a stalled open and make a fresh connection, which both unsticks the listener and gives us a working channel.

I'll pull channel creation into one helper used for both the container and the service, so they get the same treatment. The helper builds the factory, adds known types, creates the proxy and Channel, and opens it explicitly on a Task. If the open finishes within five seconds, I rethrow any fault from it via GetAwaiter().GetResult() and return the channel. Otherwise I abort both channel and factory, since Mono then disposes the factory, and loop. Once total elapsed time passes binding.OpenTimeout, I throw a TimeoutException naming the address. I could simply set a shorter OpenTimeout on the binding, but that would only turn the hang into a failure. Retrying is what actually recovers, because the new connection is what wakes the listener. Channel needs public Open and Abort methods, and Dispose's faulted path can reuse Abort.

A few edge cases need care. The abandoned open task may still be running when I abort. Aborting the channel should make it fault, and nothing awaits it afterwards, so its exception goes unobserved. That is acceptable, though worth keeping in mind. The elapsed check runs only after a failed attempt, so the real bound is roughly OpenTimeout plus one five-second wait. If OpenTimeout is shorter than five seconds, at most one attempt is made. A genuine open failure, such as connection refused, surfaces immediately through GetResult rather than being retried, which I want. The container call still sits in a using block, so the Channel's Dispose still closes or aborts it.

A test should pin down that an open that succeeds is returned without retry, and that an open that fails with an exception propagates that exception. It should also check that an open that never completes is aborted and retried, and ends in TimeoutException once OpenTimeout elapses.